Formula saves in the industrial accounting layer ignore the database name the caller passes. Insert, Update and Delete on the formula business class accept a DatabaseName, but every connection and every data call still uses the default database. In a setup whose only connection string is SQLCOM, pointing at a server rather than a year database, a formula saved for a given fiscal year does not reach that year's database. Estimate plans have the same gap. When a caller names a database, the formula and all its child rows should be written to and deleted from that database, inside one transaction as today.

Right now Insert, Update and Delete each take a DatabaseName parameter that defaults to an empty string, and then never use it. The connection comes from DorsanexConnectionManager.GetConnection() with no argument. Every data class call passes only the model or id, the connection and the transaction: FormulaDAL, IngredientsDAL, CapsuleDAL, QualityControlDAL, LossProductDAL, FormulaToCenterBaseDAL and FormulaToWorkStationDAL. So whatever database the caller names, the work goes to the default one. With only SQLCOM configured, that default is probably the server-level catalog, not the year database the caller meant.

The fix is to pass the name all the way down. The connection should be opened with GetConnection(DatabaseName), and each data call should get DatabaseName as a trailing argument. I want both, not just the connection. The data classes may build table references or fall back to their own connection logic based on the name, and that has to agree with the connection the transaction lives on. I still need to confirm that each of these data methods has an overload that takes the name alongside cn and trans, and add it where it is missing. EstimatePlanningDAL.Update already accepts DatabaseName in the estimate planning business class, which suggests the pattern exists in the data layer.

The code suggests a couple of other routes. One is switching the catalog on the open connection after GetConnection(). Another is resolving the name once in the business class and handing the data classes only the connection. Both leave the data layer unaware of the name. They also split where database selection happens, which the existing DatabaseName parameter on EstimatePlanningDAL.Update already argues against. Passing the same string everywhere is mechanical, and it keeps one rule.

The empty default is the main edge case. Callers that pass nothing must keep getting today's behavior. I need to check that GetConnection and the data overloads treat an empty name the same as the old no-argument path. The transaction handling stays as it is: BeginTransaction runs before the try, commit then nulls trans before CloseConnection, and any failure inside the try rolls back. Only the target database changes. In Update, the delete of each child table still has to come before its inserts. In Delete, FormulaDAL.Delete still has to run last, after all child tables are cleared.

The same gap exists in EstimatePlanningBLL. There the connection and the detail and inventory inserts and deletes also ignore the name, except the header update. I'll fix that alongside, so a year's formula and its estimate plan land in the same place. Other business classes with an unused DatabaseName probably need the same treatment later, but these two are what I'm addressing now.

A test should reproduce the SQLCOM-only setup. It should run in a separate AppDomain whose config file defines just SQLCOM, pointing at the test server with the catalog set to master. In that domain it should insert a formula under the year database's name, rename it, and update it. It should do the same with an estimate plan, changing its description. Back in the normal domain, reading the formula by id from the year database should return the updated name. A direct query on IndEstimatePlanning in the year database should return the updated description. That pins down that both the insert and the update paths honor the name. The temporary config file and the domain should be cleaned up in a finally block.